The A-scan page's end-to-end tests do not cover several sidebar controls and modes. Nothing checks that the receiver and transmitter keypads set the sensor and close, or that the current sensor's key leaves the pad open. Nothing covers gates measuring an Abs (rectified) trace, software gain brightening the sensor map, the TGC and sensor-map switches hiding and showing their views, or the developer-only view gate as the range a double tap zooms back to. The 16x4 master/slave pair, where pads and map picks span both units, is also untested. Each should be covered so regressions surface.

The test class already drives the A-scan page through a few helpers. Trace reads the plot's samples. Step taps a widget's plus or minus button, looking up the widget each time through Main.SidebarContent.GetContent(SidebarContentType.AscanConfig). The sensor-map long press, Pick, exists only as a local function inside SensorMap_PickingARowSetsTheReceiver_AndTheTracesFollowIt. The new tests need the sidebar lookup and the map pick in several places, so I'm lifting both out. Sidebar becomes a property that Step also uses, and Pick becomes a private method. The existing test keeps calling Pick(12) unchanged.

The sensor widgets are driven by tapping their value, which opens a PopupWindow keypad, and then pressing a key on it. There is no handle to that popup from the widget. The approach I'm reaching for is the most recent entry of a non-public static Showing list on PopupWindow, read by reflection. That depends on such a field existing in the runtime the tests use, so it needs checking before I rely on it. Pad returns the popup so a test can assert IsShowing. Shown reads txt_value, so the label format can be checked, for example "3.2" for receiver 11 on the 32-sensor pad. For the single-unit pad test I pick receiver 11 and transmitter column 3 and expect the unit's QuadroTransmitter to become 2. Pressing 11 again must leave the pad open, and I dismiss it explicitly. The finally block resets both widgets to key 1.

The Abs test reuses the Touch helper. A double tap selects gate 2, then a long touch centres it on the peak 5 % below the baseline. With the Front algorithm and Abs representation, the reading should be the first in-gate sample whose magnitude reaches the gate level. I assert that this sample is negative, so the test truly exercises rectification rather than passing on a positive front. I check position and decibels against TopBar. Cleanup cycles representation, algorithm and strobe back to their defaults with while loops, matching the existing pattern, because the steps cycle through values.

The sensor map draws with GL, so its colours cannot be read through a view property. I read the pixels with glReadPixels on the surface's own GL thread through QueueEvent, wait on a ManualResetEventSlim, and take the maximum of the first RGBA channel as the brightest grey. Two software-gain steps should equal 2 dB, so brightness should scale by 10^(2/20). I allow a tolerance of 4 levels for rounding. The first wait requires Brightest() > 0, so the ratio is meaningful.

The switch tests are simpler. Turning TGC off must disable the right axis or hide dataset 1, and turning the sensor-map switch off must set ArableView false and the view Gone. The view-gate widget must appear only in developer mode. After one step, a double tap on no gate should zoom both the plot and the map back to 0 to 1536. In every case the finally block restores the state and developer mode.

The pair test starts a slave unit and switches to double horizontal. It waits until both units are measuring, with the master in MainState 2 and the slave in 4. The 16-column key 10 should move the transmitter to the slave, giving master -1 and slave 1. Sensor key 27, labelled "11.2", lands on the slave, and its trace must match Reflector.Fill for column 9 and element 26. Picking map row 40 gives receiver 41. Teardown returns to single mode and waits for reconnection, so later tests start clean.